The chapter select scene builds a separate frame sprite for every chapter, each tagged "Chapter" with its own sprite and index. The menu only places Chapter-tagged objects once, for chapter 1, so the extra per-chapter frames are wrong. Build one frame shared by all chapters instead.

Inside the loop over chapters, the scene setup creates a ChapterBack sprite and a ChapterFrame sprite for each chapter c. Each frame uses the sprite name "roomframe" + c, is tagged "Chapter" and gets a ChapterIndex set to c. The comment I'm adding records my understanding that MenuManager places the Chapter-tagged objects once, for chapter 1. If so, the frames for the other chapters have no meaning to the menu and will probably overlap or show the wrong art. Before I rely on that, I should still check the Chapter-tag handling in MenuManager.

My fix keeps the per-chapter backs inside the loop and moves frame creation out of it. After the loop I make a single "ChapterFrame" with the sprite "roomframe", same position, size and depth, tag "Chapter", and ChapterIndex 1. I need to confirm the atlas really has a plain "roomframe" sprite. A test should assert there is exactly one Chapter-tagged object in the built scene and that its index is 1.